Summons loaded by the player summon loader come out as bare models. They are tagged as hero NPCs but have no AI driving them, no object ID, no stats, and no slot index. The summon data that requested them also never learns which character was spawned. As a result, equipped summons stand idle and cannot be looked up or fought with. Each loaded summon should act as a working hero NPC that is fully tied to its slot and its summon data.

Right now LoadPlayerSummonPrefabObj instantiates the prefab, or makes an empty GameObject if the prefab is missing. It fetches or adds a CharacterBase and writes m_CharacterType directly. Then it records Summon_EquipObjIndex and appends the character to m_PlayerSummonObjs. Nothing assigns m_ObjectID or m_IngameObjectID, builds a DamageCalculationData, or attaches an AI, so the summon never runs actions. The movement code in NpcAction reads damageCalculationData for speed and falls back to 1.0 when it is null, so a summon without it would crawl. I'll go through SetCharType instead of the raw field, probably so any type-dependent setup runs. I'll store nSummonIndex in m_SummonSlotIndex and take IDs from m_nNextObjectID++ so the summon is unique alongside other spawned characters. I'll build DamageCalculationData from kProp via SetCharacterLevelAbility.

For the AI, I'll reuse any HeroNpcAI already on the prefab and add one otherwise, assign it to m_CharAi, and call SetCharacter_Npc with kProp and kModel. I'll also collapse the GetComponent-or-Add pattern with ??. kSummonData can be null, so the back-reference summonCBase is set only when it exists. The empty-GameObject fallback has no prefab components, and the added AI must still tolerate that. A test should load a summon and check that it has a distinct object ID, a non-null HeroNpcAI in m_CharAi, populated damage data, the correct slot index, and summonCBase pointing at it.